When lights are imported from a SolidWorks model, every light comes out inactive, even when SolidWorks has it enabled for rendering. Imported lights should keep the enabled state they have in the model, so that the rendered scene is lit the way the user set it up.

The loop fetches the property array with an indexer, swModel[lightType]. It fetches the enabled state with Extension.GetLightEnabledInRender(lightType), and the same loop index goes to both calls. That part is right, because they must describe the same light. The builder that fills LightProps does take the isActive value it is passed, but then sets lightProps.isActive to false, so the flag never reaches the result. I'll assign the flag that comes in. I won't decide the state inside the builder, because the caller already asks SolidWorks for it.

Fetching the properties by indexer is unclear. SolidWorks exposes get_LightSourcePropertyValues, which returns an object, so I'll call that directly and cast to double[]. It still uses the same index so the pairing holds. If the method ever returns null or a shorter array, reading slots 2 to 4 would fail, so that probably needs a look. A test should pin down that an enabled light imports as active and a disabled one as inactive, with matching intensity values.